The xANC240010 ("Verificar Comprobantes Cancelados SAT") and xANC210016 ("Descargar Comprobantes [Filtro RFC]") forms wire their Load and FormClosing events to handlers named after xANC210015. This looks like a copy-paste leftover, and it makes the code confusing to navigate and easy to break when forms are edited. Each form's handlers should carry that form's own name.

Right now the designer code for xANC240010 hooks FormClosing to xANC210015_FormClosing and Load to xANC210015_Load. Those methods live in the xANC240010 code-behind, so the wiring works, but the names point at a different form. xANC210016 has the same mismatch. Anyone searching for xANC210015's handlers lands in the wrong files. Renaming a handler in one place without the other would also stop the build. Since these are partial classes, the designer reference and the method name have to change together.

My plan is to rename the handlers in each code-behind to match the form: xANC240010_Load and xANC240010_FormClosing, and likewise for xANC210016. Then I update the designer subscriptions to use the new names. I keep the method bodies and signatures as they are, so behavior stays the same. I still need to check that nothing else calls these methods by their old names. The key test is that each form still builds and runs its load logic. Each form should also still apply its close-permission check.